The default label language ("Türkçe, tr") does not match the "ETIKET TR" name that label layouts and currency lookups use, so a fresh install prints with the wrong setup. Separately, unit lists typed with a space before a comma merge two units into one entry. Both should just work.

The static `_etiketDili` starts as "Türkçe, tr". Parameter 16 falls back to the same text when it is empty, and so does the settings page. The comment next to that fallback says the TSC and Zebra currency lookups key on this value. The Zebra page-size save also hard-codes "ETIKET TR" as its scheme name, so the default language never matches what was saved. Renaming the saved schemes would be the wider change. I'd rather make "ETIKET TR" the one default in `clsGenel`, in the parameter seed, in the startup fallback and in the settings fallback. That keeps the four places agreeing.

In the unit-list getter, `Replace(" ,", "")` drops the comma entirely. So "'adet' ,'kg'" turns into the single entry "adetkg". Replacing it with "," keeps the separator. The seeded "'adet', 'kg', 'kilogram'" should still come out as adet, kg and kilogram. Tests should cover those seeded units, a space-before-comma input, and the empty-parameter fallback to "ETIKET TR".